Deleting from the JSON-file-per-entity repository gives callers no result, so they cannot tell how many entities a delete or a range delete actually removed. The repository contract now reports a count from deletes, and this repository should do the same. Single deletes should pass on the count, range deletes should return the total for all the entities they were given, and deleting the files on disk should still happen.

Right now `DeleteAsync` in the per-entity repository returns a plain `Task`. It calls the base delete to drop the entity from memory, then takes `IoLock` and deletes `{entity.Id}.json` under `storageDirectory`. `DeleteRangeAsync` loops and awaits `DeleteAsync` for each entity, with each one taking the lock separately. The base class `JsonFileBackedRepositoryBase` is changing to `Task<int>` for `DeleteAsync`, so these overrides no longer match its signature. They have to change too, and the count should come through rather than be thrown away. I keep the base result from the in-memory removal and return it only after the file step finishes. That way a failed file deletion throws as it does today and does not report success. For the range, I sum the per-entity results rather than return the number of entities passed in. That keeps the total right if some entity was not actually removed, assuming the base returns 0 in that case, which still needs a look.

The partial-failure behaviour stays as the comment describes: earlier deletions remain applied, and the count is lost when an exception escapes. Callers of either method across the project probably need checking now that they return a value. A test should pin down that deleting a stored entity returns the base count and removes its file. It should also show that a range delete returns the sum of the individual results, including a case with an entity that is not stored.